Once the script list is re-sorted (Order, Reverse, Alphabetical or Reverse Alpha), edits can land on the wrong script. Setting a script's type, or compiling over it, should always write that script's own entry in the map, whatever its row position. Script-reference dropdowns have the same issue: they store the script's row position rather than its entry in the map. Right now the test map cannot expose this. Its two scripts appear in nearly the same order by file position, tree position and name, so a row/entry mix-up goes unnoticed. The test map needs a layout where those three orders all differ.

The test map now has two scripts. "main" has type 0 and its tree at node 9. "helper" has type 3 and its tree at node 21. By file position and by tree position the order is main then helper, and alphabetically it is just the reverse. With two entries, Reverse and Alphabetical give the same list, so a test cannot tell which key a sort used. A write that confuses row index with entry index is only wrong half the time. The old test would pass even though Type and Compile after a sort could hit the wrong entry. The dropdowns that add scripts with the loop index `i` instead of `EntryNumber` point the same way.

I want a third script and an arrangement where file order, tree order and name order are all different. With "later" (type 1, tree at 21), "boss" (type 4, tree at 30) and "intro" (type 0, tree at 9) written in that file order, the tree order is intro, later, boss and the name order is boss, intro, later. Every sort then gives a distinct list, and a write to the wrong entry shows up once the map is reopened.

I'll keep `Build()` with no arguments producing exactly the current map and add an optional `shuffled` flag. Rewriting the default map would disturb every other test that depends on main and helper. `Nodes` gains a parameter that stamps the same begin/sleep tree once more. I'll generate each tree in a loop over its start index instead of copying the five assignments. The tree at 21 must stay byte-for-byte the same, including its last node's data, which starts with 30, that is the start index plus nine. That leaves four free slots, 26 to 29, before the new tree at 30, matching the "four free nodes before each tree" layout. `NodeCount` probably needs a check that it covers indices up to 34. The scripts block count changes from 2 to 3 only for the shuffled map.

Beyond the map builder, the form code that applies Type and Compile probably addresses entries by list position and needs a look. The dropdowns should carry each script's `EntryNumber`.

The test should, for each sort, check the sorted rows, then apply a Type to a row whose index is not the script's entry. After reopening the file, it should check the rows again. They come back in file order (later, boss, intro), and only the chosen script's type should have changed. It should then sort alphabetically and compile a longer body over one script, so the other scripts' trees must survive the growth. Finally it should compile a new body over "later" from a row other than its entry and confirm the other two are untouched.